A PHP file kept under the site's files folder is either missed by the screen's file listing or not exported correctly. It should appear in the listing and be copied to the export folder with its content exactly as it is.

The screen test already checks that rtf, html and css files under the test folder appear in the listing. It also checks that exporting to an "export" subfolder produces listed.html and reports "Export completed N file(s) copied", where N is the number of listed entries containing ".html". Nothing covers PHP files, so the listing and export code probably filters by extension or folder in a way that drops or mishandles files\contents.php. I need to find that filter in the listing and export logic and make sure PHP files go through it unchanged.

In the test I assert that Here\files\contents.php is in the listed set. Before the export click I delete any copy of contents.php left in the export folder, so an earlier run cannot make the check pass. After the export I compare the full text of the source and the exported file. That pins down an untouched copy and not just the file's existence. The completion count still counts only ".html" entries, so I need to check whether copying the PHP file changes that message.